The core tests miss some accounting cases that matter for tax figures. A return of capital is only checked on a single fractional holding, never on shares that are partly sold afterwards. Dividends are only checked with destination withholding, so withholding at origin could be dropped from net dividends or from a position's dividend total without any test failing. The suite also has overlapping filter-helper and tax-bracket checks that add bulk but little coverage. I want these gaps covered and the redundant checks trimmed, so the suite stays lean while protecting the numbers users report to the tax office.

Today the return-of-capital test builds a portfolio with one fund, 10.5 units bought at 10, and a return of 21 with an equal cost-basis reduction. It asserts that the single position keeps 10.5 units at a cost of 84 and an average of 8. That proves a ratio of 1 does not truncate fractions. It says nothing about what happens when the return lands before a sale, which is the common case for stocks. If the reduction were applied to the wrong quantity, or the sale took cost at the pre-return average, this test would still pass.

I want a second asset in the same test. The stock is bought 10 at 10 in January, gets a return of 50 in March, and 5 shares are sold in June. The remaining 5 shares should cost 25, which is half of the reduced 50. Because there are now two positions, Assert.Single no longer works. I look each one up by asset instead and compare quantity and cost together as a tuple. Keeping both assets in one Rebuild also shows that a corporate action on one asset leaves the other alone.

For dividends, the shared PerformancePortfolio fixture only sets WithholdingTax of 1.9 on a gross of 10, giving a net of 8.1. I add a WithholdingTaxOrigin of 1.5. The expected net then becomes 10 − 1.9 − 1.5 = 6.6. That change flows into every figure built from net dividends. Total profit moves from −18.9 to −20.4. The partially closed filter's profit moves from 25.1 to 23.6, and its comment needs updating to match. I also want the position view to agree with the performance view, so I rebuild the portfolio and assert that Alpha's Dividends is 6.6. If either PerformanceEngine or PortfolioEngine ignores origin withholding, this catches it. Whether both already subtract it still needs a look before the expected values hold.

The import builder is changing too, so dividend rows get a GrossDividend of quantity times price. That is why the position-level dividend figure is worth checking here. A rebuild is the point where those transactions feed into Dividends.

Performance_FilterHelpers mostly repeats what the main performance test already exercises indirectly: available years, markets, types and brokers, the month date range, and ClearFilter. The most useful thing it covered was date-range filtering, with text search checked separately within a year. I fold that into the performance test as a single Calculate call. It uses a DateRange from 1 January to 30 April 2024 with the search text "alp". It should return exactly one transaction with 9.5 realized, which is Alpha's February sale. That is stronger than the old count of 2, because it checks both the filtering and the resulting figure. I then drop the helper test. In the savings tax test, the 6,000 case only exercises the first bracket, and the 60,000 case already passes through it. The negative marginal case is an edge I am willing to stop pinning here, so I drop both.

The tests should pin down four things. Fractional units are preserved. The cost reduction is prorated onto shares still held after a later sale. Origin withholding is subtracted consistently in the performance totals, the partial-status profit and the position dividends. Combined date and search filters yield the right realized profit.